The content test class covers browsing, queue and art-cache behaviour, but it also holds a test of what happens when the engine rejects an edit. The suite is being reorganised into focused per-area test classes. That failure-handling test should leave the content class and be covered where edit-failure handling belongs, with no coverage lost.

Today `FailedEditsRevertAndToastTheEnginesMessage` sits in the content tests next to the art-cache test. It queues a move from position 1 to 9 and expects the revert callback to run and a toast containing "error 701". It then deletes a playlist built from a browse result with its Id changed to "SQ:99" and expects a toast quoting that id. Finally it checks that the queue still has 4 titles. None of that is about browsing content; it is about how the model reports engine errors. Meanwhile the suite is growing small classes for the shell pieces: updates, the paged list and settings.

I am taking the test out of the content class rather than extending it there. The remaining tests in that class stay as they are. I still need to confirm that the revert-and-toast behaviour is pinned down in its new home or elsewhere. That means the rollback callback firing, the engine's own message reaching the toast, and a failed edit leaving the queue unchanged.